The add-item dialog for the RAB (the form where a user picks a division and an AHS code and enters a volume) carries small maintenance clutter. Its numbered step comments (1. to 8.) no longer help and go stale when controls move. The Slate 600 grey for the read-only project-location box and the Cancel button is typed in as a raw RGB value in several places, apart from the form's named palette. A text box helper holds its result in a variable for no reason. Tidy this so the form reads cleanly and its colours come from one place. Behaviour and layout stay the same.

The form builds its controls by hand in one long setup method. Each block has a numbered comment, from "1. Pilihan Nama Divisi" to "8. Tombol Batal", and the `PopulateDropdowns` method has one more. Slate 600 is written three times as `Color.FromArgb(71, 85, 105)`: as the `BackColor` of `txtProyekLoc`, as the initial `BackColor` of `btnBatal`, and again in the `btnBatal.MouseLeave` handler that restores it. The form already has named colours such as `ColorPrimary` and `ColorBorder`, and the separator panel uses `ColorBorder`. So this grey is one colour that sits outside the palette.

The numbers add nothing that the text after them does not already say. They also become wrong as soon as a block is added or moved, and there is a second "1." in `PopulateDropdowns` that has nothing to do with the first sequence. I will drop the numbers and keep the descriptive text. For the grey, I will use `ColorBorder` in all three places. This follows the same cleanup going on in sibling forms, where a literal grid background becomes `WarnaLatar` and throwaway label variables are folded into `Controls.Add` calls. I could add a new named constant for Slate 600 instead. But that adds another palette entry when the form already has one used for this kind of neutral surface. Before I commit to it, I still need to check the value of `ColorBorder`. If it is exactly (71, 85, 105), nothing visible changes. If it is not, the location box and Cancel button will shift shade, and I need to decide if that is acceptable or define the constant after all.

The Cancel button's hover pair needs care. `MouseEnter` sets a lighter literal (100, 116, 139), and `MouseLeave` must return the button to exactly its starting colour. If I change the initializer but miss the handler, the button ends up a different grey after the first hover. Both have to name the same `ColorBorder`. I will leave the hover literal as it is, since it has no palette name and changing it is outside this tidy-up. The Simpan button's hover already restores `ColorPrimary` and needs no change.

`CreateTextBox` builds a `TextBox` into a local `tb` and returns it on the next line. Returning the object initializer directly is equivalent. Every property, including `BorderStyle.FixedSingle`, the Segoe UI 9.5 font and the `readOnly` flag, stays in the initializer. Callers such as `txtHargaSatuan`, `txtVolume` and `txtTotalBiaya` still set `TextAlign` or `Text` on the returned box afterwards, and that keeps working.

Nothing else in this form depends on the comments or the local variable. The remaining `Color.FromArgb` uses, such as the `txtProyekLoc` foreground and the Simpan hover indigo, stay as literals for now because they have no matching palette entry. I should probably grep the other forms for stray uses of (71, 85, 105) so the same grey is not still hard-coded elsewhere, but that is a separate sweep.

A test for this is mostly a regression guard. Open the dialog and check three things: `txtProyekLoc.BackColor` and `btnBatal.BackColor` both equal `ColorBorder`, and after a simulated mouse enter then leave, `btnBatal.BackColor` returns to `ColorBorder`. Boxes made by `CreateTextBox` should still carry the expected location, width, read-only state and font. A quick manual look at the dialog should confirm the layout and colours are unchanged, and that the location text still shows only the province when there is no kabupaten.